The helper that runs the external tool and keeps the last non-empty line of its output locks on the process start-info object, which is confusing and suggests a threading hazard that is not really there. The capture should read plainly without misleading synchronization.

Right now the `keep` handler is attached to both `OutputDataReceived` and `ErrorDataReceived`. It stores the trimmed line in `last` while holding a lock on `info`, and the final read into `lastLine` takes the same lock. Locking on the `ProcessStartInfo` is an odd choice of monitor, and the lock adds nothing. `last` is a single reference, so each assignment is atomic. Which of stdout or stderr wins the last write was never ordered, with or without the lock. The parameterless `WaitForExit()` also waits until both redirected streams have been read to the end, so every handler call has finished before `lastLine = last` runs.

I am dropping both locks and adding a comment above `WaitForExit()`. The comment records that the call does not return until the streams are drained. That protects against someone later switching to a timeout overload, which does not give that guarantee. A test should run a tool that writes many lines and then exits. It should check that `lastLine` is the final non-blank line and that the return value follows `ExitCode == 0`.